Consistency checks of profiles, and of the entities that use them, can report success when they should fail. A failing internal gamut check can be dropped because the wrong flag decides whether to keep it. The check also returns its collected result without turning nested failures into an overall failure. As a result, broken or missing gamut data can let an entity be activated. Failures need to show up in the returned result.

In both profile-checking branches I call `_checkInternalGamut.Check(profile, out isCorrect)` and add its result to `result.NestedResults` only when `isCorrect` is false. That out flag probably does not mean "the profile is correct". It reads more like a flag that the gamut file is missing. So a failed gamut result can be dropped while a harmless one is kept. I'll rename the variable to `missingGamutFile` and decide on `singleResult.Succeeded` instead, because that is what the comment above the call says we keep. The method also ends with a bare `return result`. The comment there says callers only copy nested results and `CheckConsistency` returns it as is. So a failure in the nested results never makes the top-level result fail. Wrapping it in `QuarorioResultFactory.CorrectResult(result)`, the same way the activation path now returns its result, probably sets success from the nested parts.

Anything that currently tests `Succeeded` on this result may start seeing failures, so the callers that copy nested results still need a look. The test should build an MX profile whose 'mxgf' tag names a gamut file that does not exist, and assert that the consistency check fails. A valid profile should still pass.